The build speed-up test puts together its own world: a hand-picked list of modules, and a seeded diamond balance with a fixed expected remainder. It should run against the world as it actually ships, so it checks real game data rather than a hand-made setup.

Today JobsA_BuildTests creates JobsAWorld with an empty table override and an explicit module list ("Player", "Shop", "Worker", "Tasks"). The speed-up test then gives 10 diamonds and expects exactly 8 left after confirming. That only holds when the balance starts at zero. On a fully loaded world the player probably starts with some diamonds from the shipped data, so the absolute 8 is no longer valid. The sibling tests for crops, merge board, level and chop are moving to the default JobsAWorld constructor, and this test should do the same.

I will use the parameterless JobsAWorld, drop the Give call, read _w.Diamond before clicking confirm, and assert a drop of 2. The real check is the cost charged for the 100 seconds remaining, not the ending balance. The assertions on paid, IsBuilding and NextFinishTime stay as they are. The cost of 2 diamonds for 100 seconds needs checking against the shipped speed-up pricing. The starting balance also has to be at least 2 so that the confirm succeeds.